When an FM device's multi-function timer is configured in the design-wide resources, the fit's code generation writes cyfitter.h and each instance's API files, but it never writes the timers' own configuration. The cymft_config.h and cymft_config.c files that the MFT model describes never reach the working folder or the build. Because of this, firmware that refers to the configured output compare channels cannot build. Code generation should write every file that a code-contributing design-wide resource model gives, such as the MFT's config header and source, and add each one to the build as its type.

Today RunAPIGen writes cyfitter.h through GenerateFitterHeader and then loops over the design's instances, passing their template files to ProcessTemplateFiles. Design-wide resources only reach generated output in one place: the driver library's user file, through ICyDwrApiProvider.EnableDefinesInPdlUserFile, which is how PDL_PERIPHERAL_ENABLE_MFT0_OCU gets switched on. The interface has no way for a model to give whole files, so the MFT's channel configuration has no route to disk. I'll add GetFileInfo to the interface, returning one tuple per file with its build type, name and text.

In the generator I'll run a new step right after the fitter header and before the early return on a missing full design. That return point matters: a design-wide resource is configured at the project level, not per instance, so its files should still be written when m_fullDesign is null. The step walks DWRMgr.AllModels, keeps those that implement ICyDwrApiProvider, writes each file's text under its name, and records a CyBuildItem of the given type in m_buildItems so the file joins the build. If there are no options, top project or DWRMgr, the step does nothing and returns Ok. A write failure reports through the usual unable-to-open-for-write message and stops generation, which matches the "stops at the first error" rule for the rest of API generation. The names are relative, so the files land in the current working folder. Other implementers of the interface will need GetFileInfo too; that still needs a look.

For the test, I'll extend the MFT test. It builds a project with the device and DWR manager, processes the options, and calls CyFmCodeGen.Generate with an empty placement inside a temporary folder set as the current directory. Then it checks that cymft_config.h declares the extern Mft0_OCUCh0_Config and that cymft_config.c defines Mft0_OCUCh1_Config. Afterwards it restores the directory and deletes the folder.